Building the Preserve_Tower scene through the scene builder fails today. Every other scene has a builder, but this one falls through to the default branch and only logs "Scene 'Preserve_Tower' has no builder", so the scene has to be wired by hand and drifts from the code. I want the builder to construct Preserve_Tower completely. That covers the camera, the gaze recording and result UI, the counters and timer, the protected shooter, its bullet and target prefabs with their hit effect, the target spawner, and the key and shortcut menus. The goal is a playable scene that matches the other builder-made scenes.

Right now the scene dispatch switch maps names like "ResultScene", "Panel_Mode_ResultScene" and "2DModeScene" to their builders, and anything else lands in the default branch that calls Debug.LogError with the "has no builder" message before Finish(). "Preserve_Tower" is one of those unmatched names. The fix has two parts. The switch needs a case for the name, and a builder method has to do the actual wiring. I'll put the method in its own `static partial class Scenes` block at the end of the file, following the existing partial-class layout, and call it Asteroid.

Ordering is the main design constraint. The gaze recording side (GazeView_Asteroid, the GazeViewUI references, Gravity_Center_Calculation, AOI_DomainService, the AOI canvas, ResultCanvasController) has to exist before the gameplay objects, because those components should run their Start before the rest. I'll leave a comment saying so. The HeatMap images, GazeUI_Canvas and Result_Canvas start disabled, since they only show after play. The TimeKeeper, ShootTargetCounter and TargetCrashConter each get their TextMeshProUGUI from the in-game Canvas (Time_txt, Defeat_txt, Crash_txt).

For gameplay I need three prefabs: a Hit_Effect with ParticleSystem and AutoDestroy, a Bullet, and a Target. The Bullet gets gravity off, a 0.3 scale and the "bullet" tag. The Target is kinematic, tagged "Target", and gets the effect as `hitEffect_Bullet`. The Shooter is a kinematic trigger sphere tagged "ShootingObject" that holds the bullet prefab and the effect. TargetObjectGeneration receives the shooter and the target prefab. The camera is orthographic with size 10, which suits a top-down 2D field.

I could reuse or extend the builder for "2DModeScene" instead of writing a new one. But this scene uses the Preserve_Tower namespace types (TimeKeeper, ShooterObjectController, TargetBreackController and others), so it probably has different dependencies. A separate method keeps each scene's wiring readable and avoids conditionals inside a shared builder. Some names, like TargetCrashConter, ShooterAtackService and TargetBreackController, have unclear spellings, but I have to match the existing type names exactly.

A few points need care. I call Obj("Comandkey") and Obj("Shortcut_Canvas") more than once, which only works if Obj finds an existing object by name before creating a new one. I should check its behaviour, because otherwise I'd get duplicate objects and the AudioSource lookups would hit the wrong instance. The AOI canvas is sized from Screen.width and Screen.height at build time, which in the editor is probably the game view size rather than the target resolution. That still needs a look. The tags "bullet", "Target" and "ShootingObject" must exist in the project's tag list, or Tag will probably fail. The gameplay controllers likely compare against those exact strings, so the casing has to match. The shortcut canvas gets ShortcutCanvasManager and Shortcut.ShortcutMenu in one call, then ShortcutMenu.ShortcutController in a second. The Close_Btn and OK_Btn references and the shared AudioSource need to land on the same object.

For testing, I'd run the builder with "Preserve_Tower" and confirm the "has no builder" error no longer appears. Then I'd check that every serialized field set through Set is non-null: the gaze UI fields, gravityCenter_Marker, Panel_Prefab, the three counter texts, bullet_Prefab, both hitEffect references, shooting_Object, target_Object_Prefab, SE_Audio, Close_Button and ok_Button. I'd also check that the HeatMap images, GazeUI_Canvas, Result_Canvas and Shortcut_Canvas start disabled, and that only one Comandkey and one Shortcut_Canvas object exist. A quick play run should show targets spawning, bullets hitting them, and the counters updating.